Across the drop-slot classes, many methods store a value in a local variable only to test or return it on the next line. An example is a cast whose only purpose is a null check. The task is to tidy these spots into direct expressions. Behaviour must stay exactly the same, and the Accept and CanAccept overrides should become easier to scan.

In this file the property that reports whether a character is attached casts AttachedMovableObject to CharacterMovableObject with `as`. It then returns whether the result is non-null. An `is` type test gives the same answer without the temporary variable. The Accept override stores the result of base.Accept in a local, and that local is used only in the DontAccept comparison. I can make the call inside the condition itself. I must keep resultPos as an out argument so it is still assigned on every path.

The same cleanup belongs in the sibling slot detectors: inline the locals in CanAccept and Accept, inline single-use component lookups, and drop the unused result in the generator. In one detector the int casts on the KeepStatus flag tests can go. That should still compile as long as InteractionKeepStatus is an enum, but I should confirm it. None of this is meant to change behaviour. Existing slot tests should keep passing with the same accept and refuse outcomes and the same resultPos values.